The older map prototype can't be started the way the other scenes are. The host's build list holds only the sign-in/loading bar, MiddleMainScene, Main and Loading. The prototype's wiring is hand-built inside its own tests. I want the prototype registered as a real scene after the other four, built with blank placeholder art like the rest, so the start can begin from it and the tests check the same scene the host builds.

Today Register walks two parallel arrays, names and builds, with four entries: Intro, Middle, Main and Loading. The prototype's objects exist only in PrototypeTests. That test puts together Prefabs, Variables, UI Root, the tile and event templates, the MapPatternManager with lengths 8 and 4, the title fade and the menu templates itself, using its own fresh sprites. So nothing outside the tests can load the prototype, and the tests could drift away from whatever the start would build. The fix is to add a fifth entry, with a name constant and build index 4, whose builder hands off to a scene class that owns all of that wiring. Main works the same way through its MainScene.

BuildPrototype returns the built scene so tests can reach Vars, Map and Pattern. The builds array takes System.Action, though, so I'll wrap the call in a lambda that drops the return value instead of changing Register's signature. The index has to match the entry's position in the arrays. No scene loads the prototype; only the start's --prototype flag begins from it. The doc comment should say that, so nobody goes looking for a LoadScene call. In the tests, BuildPrototype should call Scenes.BuildPrototype and step one frame. The sprite assertions should then compare against Pattern.spriteResources[0] instead of local sprites, and keep pinning the eight tile x positions and the event on the third tile.